In command-prompt mode the tool can hang when the loaded projects contain nothing that can be built. It should finish right away in that case, and a worker that finds no project should stay free for later work instead of being left claimed.

At present, after loading projects, the startup path always calls FindAJobForFreeWorkers. That method marks each idle, unlocked worker as Locked before it asks CheckForProjectToRebuild for a project. When no project comes back, the worker stays Locked. The comment says Locked is cleared only in worker_RunWorkerCompleted, and that handler never runs for a worker that never started. Nothing else keeps the process alive in command-prompt mode, and the end of the process is driven by the last worker finishing. So if there is nothing to build, no completion happens and FinalizingApplication is never reached. Workers that are locked but idle would also block later assignments.

I will move the Locked assignment inside the branch where a project is found, so only a worker that really gets work is claimed. At startup I will check IsAllAssembliesWereRebuilt first, the same check the completion path probably uses, and only look for jobs when something remains. When nothing remains, that check likely has to trigger finalizing itself, which still needs a look. Tests should cover an empty or fully built project set ending promptly, and check that idle workers stay unlocked when no project is available.